WebResponse currently exposes the raw BNetHttpResponse through a public property. Callers should only see the success status and the decoded body, so they do not come to depend on the underlying transport object. That leaves the wrapper free to change how it is backed.

Right now WebResponse has a public auto-property Response with a private setter. It is assigned once in the constructor, and IsSuccessStatusCode and BodyString both read through it. Because the getter is public, any caller can reach the BNetHttpResponse and its OutputMemoryStream directly. That defeats the point of the wrapper. I want to replace the property with a private readonly field, m_Response, and have the two existing members read from that field instead. Their behaviour stays as it is: IsSuccessStatusCode is false when the response is null, and BodyString is null when the response or its stream is null, otherwise UTF-8 decoded.

Making it readonly matches how the value is used, since it is set only in the constructor. Removing a public member breaks any caller that reads .Response. Those call sites still need a search, and each one has to move to IsSuccessStatusCode or BodyString, or get a new accessor if it needs more. A test should confirm that both members still behave correctly when given a null response.